The history test does not play anything. It fills the play record by calling the recorder classes directly, with made-up positions, so it never checks that playing a movie through the app and leaving it actually lands in history. Please drive history through the real flow: play from the home tabs, leave the player, and check the next start and offline. Also cover favourites collected on a detail page and in the player, and cover a local file that still plays offline when a catalogue tile is refused. This is the only way to catch regressions in the recording path.

Right now HistoryListsPlayedMoviesOnNextStartAndOffline uses a Played helper. The helper sets CurrentMovie, calls GlobalPlayRecord.UpdatePlayRecord and then PlayRecorder.SetRecord with fixed millisecond positions, imitating what MovieLoad and PlayerExit are said to do. The host then starts on that data folder and reads the list. This checks the display side but skips the part users actually hit: opening the player, leaving it, and having the record written. If the exit path stopped saving, or saved the wrong episode, the test would still pass.

I want the record to come from the host itself. In the same run, before the checks, I play DSJ01 from the recommended page (TJPage Item5) and leave through Container/Exit. Then I switch to the second tab, play QJ07 from HorizPage Item3, wait 5 seconds and leave through Container_new/detailMenus/Exit. That reaches both player layouts and both exit buttons. The order is flipped on purpose, so QJ07, played last, must now come first in history. I can't hard-code the positions because the real playback time varies. So after the run I read PLAY_RECORD.TXT from the data folder, pull each movie's "position" with a regex, and turn it into seconds. The tip texts are then checked against those numbers: QJ07's panorama format with the 5-second offset the test applies, and DSJ01 as episode 1 with its recorded seconds. Both formats put zero hours and zero minutes first, so the test assumes each play stays under a minute. That holds for a 5-second wait, but a slow run could break it. The episode is now "1集" because I no longer pick episode index 2 by hand.

The Played helper is then unused, so it goes. The header comment still claims plays are recorded in-process through PlayRecorder. I rewrite it to say that only favourites may be recorded in-process with GlobalCollectionRecord, so it no longer describes a mechanism the file doesn't use. The UseData/LoadRecordsInfo setup stays for the tests that still seed favourites.

For favourites I add a test that runs entirely in the host. It opens the detail page of TJPage Item5 and presses MediaPage Info/Collect, then closes. Next it plays HorizPage Item3 on the second tab, presses the player's detailMenus/Collect and exits. Finally it opens the Collection menu. The expected order is 翼装飞越天门山 then 山河故梦, so the most recently collected comes first. Both collect buttons are covered, and nothing is seeded through GlobalCollectionRecord.

For local files offline I create an empty a.mp4 under the run's data folder and point VR_LOCAL_VIDEOS at that directory. I switch the network off with "net none" and try a catalogue tile. I split the output on the command prompt so each command's output can be checked on its own; index 0 is the output before the first command. The catalogue play must not enter 2DMoviePlay, and AlertTips must show the disconnected-network message. Then Local, Item1's play button must enter 2DMoviePlay, and VideoManager must report PLAYING on the file:// URL of the local file. This pins down that the offline refusal is limited to network content and does not block local playback.

No other file changes. If any of these fail against the current host, that points to a real gap in the recording or offline logic, to be looked at separately. The tests themselves should only describe the behaviour users see: order, tip text, the alert, and what the player is playing.